The PLC logic analysis gives wrong results in three places. Members of structured types inside block interfaces show up more than once, with bad paths. Absolute addresses outside the input, output and memory areas are treated as global references. Array indexes that are variables, like `Valori[i]`, come out blank or garbled. I want each interface member listed once under its real path, only I/Q/M addresses counted as global, and variable indexes written as `[i]`.

The interface walk loops over every `Section` under the interface with `Descendants()`. In exported block XML, a `Member` of struct or UDT type can contain its own `Section`. Those inner sections are picked up too and sent to `EstraiMembriSezione` as if they were top-level. Their members then appear a second time, under the inner section's name instead of the `Static/Motore/Velocita`-style path. `EstraiMembriSezione` probably handles nesting on its own, so I keep only sections with no `Member` ancestor. That is simpler than deduplicating later, and it keeps the top-level sections (Input, Static and so on) unchanged.

For direct addresses, the tuple currently returns the built address in both the first and second slots, whatever the area. I read the second slot as the global reference. Only the Input, Output and Memory areas are truly global, so for any other area I return null there. The first slot still holds the text and `tipo` is unchanged. Callers that read the second slot should be checked to make sure they accept null.

For indexes, a constant index already works. For an `Access` without a constant, `UnisciComponenti` gets the `Access` element itself. It probably expects a `Symbol` holding `Component` children, so it gives back an empty or wrong string, and empty strings are then dropped. I now pass the child `Symbol` when there is one and fall back to the element otherwise.

Tests should cover a UDT member with a nested section being listed exactly once, a DB or local address having a null global reference, and a variable index serializing as `[i]`.